A file refers to StilleDb through a using alias named ProjektPuffer. The alias name does not match the type it points to, so anyone reading the refrigerant-update code could think it goes through a different project buffer. The class should be referred to by its real name.

At the top of the file, a using directive aliases WindowsFormsApplication1.StilleDb as ProjektPuffer. The method that writes Kaeltemittel to Tab_WP builds its parameter with ProjektPuffer.Par, which is really StilleDb.Par. The misleading name is the whole problem; behaviour is unaffected. StilleDb lives in the same WindowsFormsApplication1 namespace as this file, so it resolves without the alias. I will remove the alias and call StilleDb.Par directly. Renaming the alias would only keep an extra indirection.

The parameter value stays the same: null for blank or whitespace input, otherwise the trimmed text, typed as VarWChar. Before removing the directive I need to check the rest of the file for any other ProjektPuffer references, or it will not compile. No behaviour changes. A build is the main check. An existing test, if there is one, should still show that a whitespace-only Kaeltemittel is stored as null and that padded text is stored trimmed.